The address panel has its length limits the wrong way round. The house name box cuts input off at 6 characters, while the house number box accepts 32. Users can't type ordinary house names, and numbers aren't held to a sensible short length. Swap the limits so names allow 32 characters and numbers allow 6.

In the designer setup, tbHouseName has MaxLength set to 6 and tbHouseNumber has MaxLength set to 32. Those values look transposed. A house number such as "12A" fits easily in 6 characters, and a house name needs the room that 32 gives. The cause is just swapped property values in the generated initialisation, not any logic. The fix is to exchange the two MaxLength values and leave Location, Size and TabIndex as they are.

I'm not adding validation elsewhere. The designer limit is what the existing code uses, so I'll keep to that. Whatever stores these fields should probably be checked so it accepts a 32-character house name, but that still needs a look. A test should build the address control (AddressWithoutFlatNo) and assert that tbHouseName.MaxLength is 32 and tbHouseNumber.MaxLength is 6. That pins both values so they can't be swapped back unnoticed.